The waste-and-equipment warehouse report (WydrukRaportMagOdpadySprzet) cannot be built or used. Its constructor asks for component setup, but nothing creates the report's bands and labels, so they stay null. The header, footer, the waste section and the equipment section, along with fields such as the warehouse name and reporting period, are never placed on the report. Printing this report should work. Every band and label it declares should exist and sit in the right section, in the right order, as soon as the report is constructed. The same problem affects the sibling reports in Allemex.Wydruki.

Today the constructor of WydrukRaportMagOdpadySprzet does one thing: it calls InitializeComponent(). I don't find a body for that method in the class. So either the class does not compile, or the call reaches nothing that sets up the report's fields. Either way, every band and label field starts null. Any code that writes to NazwaMagazynu, OkresRaportowania or PieczatkaFirmy, or that binds data to the two detail sections, would fail the moment it touched them. The sibling reports carry the same gap, and some say outright that every field starts null and nothing may be used before InitializeComponent. So this is a shared problem, not a one-off.

My plan is to supply a private InitializeComponent in the class. The constructor already calls that name, and that name is the normal designer pattern for XtraReport subclasses. I could sprinkle null checks or create controls lazily wherever they are used, but that spreads construction over the whole class and still leaves the constructor's call unresolved. Keeping everything in one method also fits how the sibling reports are being handled, so all of them read the same way.

The method first creates each object: the Detail, PageHeader, PageFooter and GroupHeader1 bands, the labels and lines, and the two DetailReportBand sections. DetailReport holds waste data in RaportOdpadow under GroupHeader2. SekcjaRaportuSprzetu holds equipment data in RaportSprzetu under GroupHeader3. Then it attaches the pieces. The company stamp, the report title, xrLabel30 and xrLine1 go into the page header. The warehouse name and period labels with their captions go into GroupHeader1. xrLine2 and the page counter go into the footer. Each sub-report gets its own group header and detail band. Last, the top-level band order is top margin, page header, GroupHeader1, Detail, the waste section, the equipment section, page footer, bottom margin. That puts waste before equipment in the printout.

I am only creating objects and wiring the hierarchy here, not setting positions, sizes, fonts or static text. Whether any layout is set elsewhere still needs a look, and the printed result may need adjusting afterwards. The field declarations for all these names presumably already exist in the class; I need to confirm each one, especially the ones only the designer would have added, such as topMarginBand1 and bottomMarginBand1. I also need to check that the Dispose override does not expect a components container that nobody creates, or that it handles null there.

I am also dropping the `using Allemex.Magazyn;` directive, as in the sibling reports. It is probably unused, or it no longer resolves. Before removing it, I need to check that nothing in this file still needs a type from that namespace, while Allemex.Kasa stays.

A test should construct the report and check several things. No declared band or label is null. The Bands collection holds exactly the eight bands in the order above. Each label's Parent is the band it should be in, with NazwaMagazynu and OkresRaportowania under GroupHeader1, not the page header. Each DetailReportBand holds its own group header and detail band. It should also set text on the warehouse and period labels right after construction and confirm that nothing throws.